Several party test classes each keep their own copy of the "first free card in the list" lookup and their own way of dragging it out with a small upward lift. The lift also sits inside the general-purpose drag, where it only makes sense for cards. I want one shared way for any test to drop the next free card on a screen point, and a general drag that moves straight to its target.

In the stage test, a local Card() picks the unselected PartyUICharacterSelectUIItem with the smallest x. A local Swipe(card) then traces from the card's screen point, through a point 10 pixels higher, to (960, 600). The other party test files repeat the same Card() query, and some rely on Drag or GamePlayer.Drag for the lift. The lift matters because the card has to be pulled upward to lift its character. Since GamePlayer.Drag is about to move straight toward its target, the card tests need their own explicit lift.

I am adding one static helper on TestGame, DropCard(at). It picks the first free card, presses on it, nudges the finger up 10 pixels, moves in steps to the target, releases, and returns the card. Returning the card keeps the assertion that Dancer(1) has the card's PlayerClothData.CharacterType working. In this file, both Swipe and Card go away, and the two drops call the helper with (960, 600). I still need to check whether On or Trace have other callers here before touching them. The stage test should still pin down that the first drop puts that card's character on as Dancer(1) and plays the change sound. After Host.Run(1), the second drop should produce Dancer(2), hide the confirm button and start the countdown sound.